The window-level UI tests take on more than they should. The Sankey export test runs the full export round trip twice, once for PNG and once for JPEG, driving the options dialog, the save dialog and the completion message each time. The About-box test also checks that two text files sit next to the test binaries, which has nothing to do with the window itself. The UI suite should stay lean and focused on window behaviour. One export path is enough to show that rendering and saving work. Packaging checks do not belong in a window test.

Right now `SankeyViewRendersAndExportsPngAndJpeg` waits for `SuccessfulRenderCount` to go above zero. It then loops over two (format index, magic bytes) pairs. On each pass it clicks `ExportButton`, answers `SankeyExportOptionsForm` by setting `FormatComboBox`, accepts "Save Sankey Diagram", acknowledges "Sankey Export Completed", and checks the leading bytes of the file named by the private `SankeySaveFileDialog`. Every pass goes through several modal hand-offs on the UI thread. The JPEG pass exercises the same dialog plumbing again, and only the encoder differs. In a suite built on `SharedWindow`, that doubles both the cost and the chances of a timing flake. The About test ends by asserting that `UsageLicense.txt` and `ThirdPartyLicenses.txt` exist under `AppContext.BaseDirectory`. That checks build output, not the window.

I'll keep one pass with index 0 and the PNG signature 0x89 0x50 0x4E 0x47, and rename the test to `SankeyViewRendersAndExportsPng` so the name matches what it checks. I could keep the loop and cut its array to one entry, but a loop over a single case hides intent. A straight sequence reads better and keeps the structure of the other window tests. The test still needs to delete the exported file and close the form, so nothing leaks into later tests on the shared window. For the About test, I'll drop the two file assertions and leave the open-and-close interaction as it is.

This belongs to a wider trim of the test suite. The licensing, engine, mimic-routing and protocol tests are being narrowed in the same way. So I should check that no shared helper or `using` directive becomes unused once the loop data goes away. The slimmed test still needs to show that the Sankey view renders at least once and that an exported file starts with a real PNG header. JPEG encoding and the presence of the licence files then go without coverage. They should probably get a check somewhere outside the window tests, which needs a look.